Saving a user-defined rule set builds its calculation profile with identifier and name fields that no longer match the profile type. The shell now speaks of a rule-set id and display name, so saving must fill those fields to build and keep working.

When the user saves their own rule set, the shell turns the displayed axis labels back into a CalculationProfile. Each axis, such as year boundary, day boundary and time adjustment, is parsed through RuleSetAxisLabels.Parse. The id "USER_DEFINED" and the name "ユーザー定義" are passed as the named arguments ProfileId and Name. The profile's identifying members are probably being renamed to a rule-set id and display name, to match SelectedRuleSetId and SelectedRuleSetName elsewhere in the shell. The named arguments have to follow that rename. I keep named arguments rather than switching to positional ones, because the constructor takes many parameters of similar shape and names guard against ordering slips.

The values stay exactly as they are. Anything that looks up the saved user rule set by "USER_DEFINED" must keep matching, and the visible label must not change. Any other code that builds a profile or reads ProfileId or Name still needs a look. A test should save a user rule set and check three things: the id is USER_DEFINED, the display name is ユーザー定義, and each axis comes from its label.